In the Rezero collaboration event deserialization, a local variable named Code is written in PascalCase. This breaks the camelCase convention for locals and reads like a type or property. It should be renamed so the code is consistent and easier to read. Behaviour must not change.

The read loop first takes a length byte. For each entry it reads a byte into a local called Code and casts it to DataCode. If it equals BattleHeldIndex, the loop reads an int into BattleHeldId. Otherwise it throws with "Deserialize_Err:" followed by the code. A capitalised local looks like a member or a type, and it sits right next to the DataCode enum, which invites confusion. I'll rename it to code and update the comparison and the exception message that use it. The cast, the branch, the thrown message text and the abort-on-unknown-code comment all stay as they are.

The neighbouring deserializer that fills PositionList uses a local named item for its byte array, which says little about what it holds. I'll rename it to binary there as part of the same tidy-up. Nothing outside these methods refers to either local, so no callers need to change. This is a pure rename, so existing tests should pass unchanged. If a test exists or gets added, it should confirm two things: a BattleHeldIndex entry still sets BattleHeldId, and an unknown code still throws with the same message.